In the GradientDrawablePool's Get method, the local that holds the pooled GradientDrawable is called `view`. That name is misleading, because the object is a drawable and not a view. It should be renamed so that readers don't mix up drawables and views when working on this pool code.

Get takes an instance from the base pool for the given context and throws ArgumentNullException if none comes back. It then sets colors and shape depending on `type`. For "rect" it sets Rectangle and resets the corner radii to zeros, since a reused drawable may still have rounded corners from earlier. For "circle" it sets Oval. Finally it returns the instance. The local holding this instance is named `view`, which suggests an Android View even though it is a GradientDrawable. That is easy to misread in a class that probably sits next to view pools.

I'm renaming only the local to `drawable` and leaving the behavior alone. The exception argument name "gradientDrawable" already describes the object correctly, so it stays. Nothing outside the method depends on a local's name, so callers are unaffected. Existing tests for the rect corner reset and the circle shape should keep passing unchanged.